The document-type text on this screen is chosen by comparing the configured CFD version against member names that do not match the version names used elsewhere. CFD and CFDI 2.2 configurations should be labelled "CFD", as the pre-invoice screen already labels them.

Right now `msgTipoDoc` becomes "CFD" when `gGeneralConfig.CFDVersion` is `eCFDVersion.CFD` or `eCFDVersion.CFD_Autonumerico`. The next branch sets "CFDi" for `CFDI` or `CFDI32` when `CFDIEnProduccion` is false. The related code across the project now names `eCFDVersion` members as `CFD`, `CFDI22`, `CFDI`, `CFDI32`, `CFDI33` and `CFDI40`. In the pre-invoice code, the "CFD(s)" label is tied to `CFD` and `CFDI22`. `CFD_Autonumerico` does not fit that scheme and probably no longer matches the enum.

I am only swapping the second operand for `CFDI22`, so both screens classify the same two versions as plain CFD. I am not restructuring the If/ElseIf chain. The comment about 3.3 and 4.0 leaving the text empty still describes this chain, and I am leaving that behaviour alone here. Other references to the old member names across the project still need a look.

A test should set each version and check the label. `CFD` and `CFDI22` should give "CFD". `CFDI` and `CFDI32` outside production should give "CFDi".